Exporting more than one remote order in a single run leaves the database transaction in a broken state. Each exported order starts its own transaction, but only one commit happens at the end. Multi-order exports should run inside exactly one transaction that is committed once, after all orders.

Right now ExportTransaction calls Engine.BeginTransaction unconditionally for every order it writes. ExportTransactionsWithIDs loops over the orders, may call RegisterExportTransactions when exportedID is 0, and then calls Engine.CommitTransaction exactly once before returning count. With N orders, that is N begins against one commit. Depending on how the engine handles nested begins, this either errors or leaves a transaction dangling. The existing comments even describe the begin as happening "once per exported order", so the mismatch is built into the design.

I'll guard the begin with Engine.TransactionInProgress so only the first order opens the transaction and later orders join it. That keeps the single commit in ExportTransactionsWithIDs correct, and I'll reword both comments to match. The other option would be hoisting the begin into the caller, but other callers of ExportTransaction probably depend on it starting its own transaction, so that still needs a look. One edge case: if a caller already has a transaction open, the export joins it and ExportTransactionsWithIDs commits it anyway. I also need to confirm TransactionInProgress exists on Engine or add it. A test should export two or more orders and check that there is exactly one begin and one commit, with no transaction left open afterwards.